Backups don't pick up all the settings they should. The admin's own connection, user and cron files are left out of a backup, and so are the document services' settings and logging configuration. These files are meant to be saved, but the type checks that collect them no longer match how installed products are classified. Anyone who restores such a backup loses their database connections and service configuration. A backup should carry these files for the admin and for the document services. The end-to-end backup test should cover more than one product so a gap like this gets caught.

The backup logic builds its file list per product from `InstalledProductType`. The extra files next to the executable are gated on two types. `.connections`, `.dvsettings` and the user and cron files are added when the type is `dvProductType.DESKTOP`. `.dvsettings` and `.log4net` are added under `dvProductType.IndexingService`. The admin that writes these files is classified as `dvProductType.Admin`, and the document services as `dvProductType.CyraVikServices`. So neither branch fires for the products that actually have these files. The backup still succeeds and still holds the licence folder, but the settings are quietly missing. I'll switch the two conditions to `Admin` and `CyraVikServices` and fix the comment so it says the admin backs up its own files. Whether `DESKTOP` or `IndexingService` is still used anywhere else is something I still need to check before I think about removing them.

The existing end-to-end test can't see this. It places only an auto-profiler and builds the `dvProductBackupInstruction` by hand with `InstalledProductType = dvProductType.AutoProfiler`. It asserts a single instruction, deletes the licence file, restores, and waits up to 30 seconds for the file to come back. A hand-built instruction just restates whatever type I write into it, so it would also pass with the wrong type. The test should instead take its instructions from the admin itself. I'll ask for a `GetBackup` template, which should hold an instruction per installed product with the type the admin assigned. Then I keep only the folders I care about: the auto-profiler, the admin's own folder, and `cyravik.DocumentServices`. Filtering matters because the test host may list other products I don't want in the archive.

The admin's folder name isn't fixed in the test, so I'll take it from the directory of the `cyravik.Admin.Program` assembly. I'll place a document services product with a minimal config beside the others and call `SyncProducts` as before. For the admin to have a `.connections` file, I'll first send a `SetDatabaseConnection` with a PostgreSQL connection. That probably writes the file next to the admin executable; I want to confirm it does so immediately and not lazily.

For assertions, the single-instruction check becomes an order-independent comparison of folder names against the three I chose. The real check is on the archive. I'll open the produced zip with Ionic.Zip and assert it contains `<adminFolder>/cyravik.Admin.exe.connections` and `cyravik.DocumentServices/cyravik.DocumentServices.exe.dvsettings`. Entry names use forward slashes and are prefixed with the product folder, which matches how `files.Add` pairs each path with `product.FolderName`. I'll check that this holds for the zip writer in use.

The restore step needs care. Restoring everything would write the admin's own settings over a running admin and also touch the document services. Neither is what this part of the test is about, and it could make the test flaky. Before sending `RestoreBackup`, I'll drop every instruction from the returned information except the auto-profiler's. That keeps the original licence round-trip intact and narrow.

The test should pin down three things. The template classifies the admin and the document services so their extra files are gathered. The archive actually contains those files under the right folder prefixes. A partial restore of a multi-product backup still brings back the auto-profiler's file. I'll also rename the test to reflect that it now covers several products.